When streaming access-event or file-system data fails partway, for example on a database error, the failure escapes the background streaming work. The stream is never marked finished, so clients reading chunks or waiting on it can hang, and the exception may take down the host. A streaming failure should be logged and end the stream cleanly, so readers see end-of-data and waiting threads are released.

StreamingAccessEventDataAsync is async void and runs StreamAccessEventData through Task.Run. Inside, StreamData writes the rows. Only after that does the code set the in-progress flag (whdyrsvHo6, or vHMybDxBPI for file-system data) to false and call Monitor.Pulse. Chunk readers report state false only once that flag is false and the buffer is empty. So if StreamData throws, the flag stays true, the pulse never happens, and readers keep seeing an unfinished stream. The exception then leaves an async void method, where nothing can observe it, and that probably brings down the process. The file-system streaming path has the same shape and the same problem.

I'll wrap each StreamData call in a try/catch that logs through TraceLog.TraceError and then falls through to the existing flag-clear and Pulse. A try/finally that rethrows would still throw out of async void. Changing the method to return Task would change a public signature, so I'm not doing that. I'll update the async void comment, since errors no longer reach the caller. One trade-off is that only ex.Message gets logged, not the stack trace. The buffer may also hold a partial set of rows, which readers will still drain as if it were complete. A test should force StreamData to throw and then check three things: readers eventually get state false, a thread waiting on the lock wakes up, and the process stays up.